Each time a skin is loaded, the control panel keeps the full volume, seek and progress strip images alive after cutting them into their left, right and middle pieces. These originals are never used again, but they hold memory and GDI handles until finalization. Repeated skin loads should not build up these leftovers, and the pieces must still draw correctly afterwards.

In the skin-parsing switch, each strip image is cut into end caps and a middle part with crop. For the volume background, the first two crops read controlPanel.volback and then the same field is overwritten with the middle crop, so the full image loses its last reference. seekbg, seekbgprog and volbgprog are locals that are also dropped once cropped. Bitmaps hold unmanaged resources, so with no Dispose they wait for the finalizer. For volback I have to keep the full image in a local before the field is reassigned, then dispose that local once the middle crop exists. For the three locals I can dispose them right after their last crop.

This only works if crop returns a new, independent bitmap and not a view that still needs its source. That is probably true, since the code already keeps the results after the source goes away, but I still need to confirm it before disposing. I should also check that seekbg and the other sources are not shared resource images that other code still uses. A test should load a skin and then draw the control panel, so that a piece that secretly depends on a disposed source would throw.